The warrior's class tree (tree 3) holds only the built-in passives, which fill rows 1 through 4. There is nothing to spend talent points on once those are taken. The tree should gain a fifth row of three spendable class talents that support general survival and hauling: more maximum Stamina, more carry weight, and faster Stamina regeneration. Each talent has three ranks and a tooltip showing the current value. The Stamina talents should sit under the passives they naturally follow, so the tree reads as progressing downward instead of stopping at row 4.

Right now the Nodes table gives the warrior class tree, Tree = 3, only entries marked Passive = true. They fill rows 1 to 4, and the last row holds Warrior_Vitality at column 2, Warrior_Recovery at column 3 and Warrior_Bloodlust at column 4. The spendable talents all live in the specialization trees (0 to 2). Those use Name, Stats, Per, Icons, Text, and sometimes Parents or Choice. So a warrior has no general-purpose talents, only spec ones.

The cleanest fix is to add non-passive nodes to tree 3 using the exact same shape as the spec talents. I won't invent a separate "class talent" concept. The spec nodes already show that a Node with Stats/Per/Text is treated as a purchasable talent, and Tree only decides where it is drawn. I'll put three nodes on row 5, directly under the row-4 passives: Conditioning at column 2, Pack Mule at column 3 and Second Breath at column 4. Each gets Ranks = 3. Their stat keys are "maxstamina" at 10 per rank, "carry" at 25 per rank and "staminaregen" at 5 per rank. The Text templates use {0} the same way the spec nodes do. I'll also update the section comment so it mentions class talents.

For prerequisites, Conditioning fits naturally under Warrior_Vitality and Second Breath under Warrior_Bloodlust, so I'll give those two Parents. Pack Mule sits under Warrior_Recovery, but carry weight has nothing to do with recovery, so it stays unparented. What I'm not sure of is whether the parent check treats a passive node as "owned". Passives may be granted automatically or unlocked through a different path than spent points. I need to look at how Parents are evaluated for Passive nodes. If passives aren't counted, these two talents could never be unlocked. Icon names such as "MeadStaminaMedium", "MeadStaminaLingering", "Wood" and "Stone" must resolve to real prefab icons. Pack Mule lists two icons, and I should confirm that multiple icons are supported outside the spec trees.

Other code has to recognise the new stat keys. I need to check that whatever reads "maxstamina", "carry" and "staminaregen" already handles them, or add handlers. Otherwise the talents will show up but do nothing. I should also check that the tree UI lays out a fifth row for tree 3, since it has only ever drawn four there. Id prefixes differ from the passives ("W_" versus "Warrior_"). If any code groups or filters nodes by the "Warrior_" prefix, that needs a look too.

Tests should check that tree 3 for warriors now holds three non-passive nodes on row 5 with three ranks each. They should check that Conditioning and Second Breath stay locked until their parent passive is present and become available once it is. They should also check that at rank 2 the totals are 20 max stamina, 50 carry weight and 10% stamina regen, and that the formatted tooltip text shows those numbers.